Choosing "Debit card" on the payment options screen opens the payment web page from a background task instead of the UI thread. Navigation from a background thread can crash or misbehave on device. The payment page should always be pushed on the main thread, and a test should guard this.

Right now, once the payment URL is ready, the background task builds a PaymentWebView, sets PaymentWebURL, and calls Navigation.PushModalAsync directly. An existing comment even notes that navigation runs from the background task. Xamarin.Forms expects navigation on the main thread, so this is fragile. The fix is to send only the push through Device.BeginInvokeOnMainThread. The page construction and the URL assignment stay where they are, and the early return that holds the flow until insurance finishes stays too. I'm not restructuring the whole task to await onto the UI context, because the rest of that work probably has to stay off the main thread.

In the existing test, I subscribe to Application.Current.ModalPushing on the UI thread before tapping "Debit card". In the handler I record Device.IsInvokeRequired. After WaitFor returns the PaymentWebView, I assert the value is false. That pins down that the modal was pushed from the main thread. Because the variable is a nullable bool, the test also fails if the event never fires.